Several engine behaviours are wrong and untested. A delay scheduled on a puppet that is paused in the same update never runs after it resumes. Pooled objects come back with components enabled that their prefab keeps off, and pooled puppets lose body settings such as drag, or come back enabled in the menus. Controller input is off: player 1 reads any joystick's buttons but joystick 1's axes, held buttons for "any player" never repeat, and the shoulder axis has the opposite sign to the triggers. Each case needs fixing and a test to hold it.

In Inputs, the button key for player 0 is KeyCode.None, and the comment says InputMatrix expands player 0 across players 1 to 4. Every other player maps to 330 + (player-1)*20 + button. That puts player 1 on codes 330 to 349, the block of any joystick's buttons, while its axes are named Joy1. I want player 0 to take that first block as "any joystick" and player n to take 330 + n*20 + button, so that player 1 lands on Joystick1Button0 and lines up with "Joy1 Axis 1". The test should pin both at once: LB for player 1 is Joystick1Button0 + 4, and LX for player 1 is "Joy1 Axis 1". It should also register A and RB for player 0 and press player 1's RB. Only the RB handler may fire, so a press is told apart by its button and not only by its player. The UI button test presses JoystickButton0 today. It moves to Joystick1Button0, because that is now where the first pad's A lives.

The repeat logic in the listener loop has two branches. A held key counts down the cooldown. Any other bound key that is not held falls into the else branch and sets cooldown to -1000. For player 0 the listener has one bound key per joystick, so with joystick 2 held the other unheld joysticks reset the countdown on every pass, and the repeat never fires. Only a key actually released should reset it, so the else branch becomes a GetKeyUp check. The test holds Joystick2Button0 with a ButtonRepeat registered with 30 and 15 for player 0. It expects one run after 30 steps and a second after one more step. Then it releases the key and steps once so later cases start clean.

The shoulder axis treats an unpressed shoulder as 1, so RB alone gives -1 and LB alone gives +1. That is the reverse of the triggers. Counting a pressed shoulder as 1 makes RB alone +1 and LB alone -1, with both or neither giving 0. The test reads ShoulderButtons for player 1 while player 1's RB is still held from the step before, and expects x to be 1.

Pooling has two faults. Pool sets enabledComponents to null, and Unpool clears it again, then enables every behaviour directly. Whatever the enable out of the pool might restore is lost, and that includes the Rigidbody2D's drag. Unpool also enables the puppet itself, even though CheckIfActive has just decided from the game state whether it should be on. I will stop clearing the saved states in Unpool, so the disable on pooling saves them and the enable restores them. I will also skip `this` in the blanket enable. Pool should also treat an empty poolPath like a null one. The test sets drag to 2 on a pooled ball, pools it, takes it out again, and expects the same object with drag still 2. Then it pools the ball, sets gameState to Generic, instantiates again, and expects the puppet to be disabled.

For Pooled, the test puts a disabled tk2dSprite on the prefab's "halo" child and checks that after a pool round trip it stays off while the root sprite stays on. The fix for that is probably elsewhere and still needs a look.

In SuspendComponents, one throwing behaviour aborts the whole loop, because the try wraps the loop. The try belongs inside the loop instead. The delay case in the timed-action test probably depends on this. An update on another puppet calls WaitToDo with delay 0, pauses it, and clears itself. After Resume and two steps the callback must have run exactly once. I should confirm that the actual cause is in how pausing handles timers created in that same pass.